When the bond/stock link maps are built, the local variables holding the link records are named data0 and data1. The names do not say which record points to a bond and which points to a stock. The names should describe what each record links to, so the two directions of the mapping are easy to tell apart when reading or changing this code. Behaviour must not change.

The loader builds two maps. In the first pass, each parsed row makes a LinkData that wraps the bond security, zgj and ziGuJiaGe. That record goes into StockToBondMap under the stock key. An existing entry is replaced only when its SSRTime is earlier than the new ziGuJiaGe, so only the bond with the latest SSR date is kept per stock. In the second pass, for each entry, a reverse LinkData is made that wraps the stock (item.Key) with the same ZGJG and SSRTime, and it is stored in BondToStockMap under the bond security. Both records were called data0 and data1, which hides that one points at a bond and the other at a stock. I'm renaming them to bondLink and stockLink. These are method locals, so nothing outside the method can depend on them, and no other file needs touching.

I'm not renaming LinkData's fields (ZGJG, SSRTime, security) or the BondSecurites list in the same step. Those are probably used elsewhere, and I want this to stay a pure local rename with no risk. There is no logic change, so no new test is needed. Existing map-building tests, if there are any, should pass unchanged.